The boss-level test checks each boss's adds, the ooze's rage and its parked souls, and its death sequence. It never checks that the spider boss's web actually reaches and hurts the hero it targets. A broken web attack would therefore pass unnoticed. The test should also confirm that, for the spider boss, the web lands on a hero and lowers that hero's health.

In BossesUseTheirMovesAndDieThroughTheirOwnSequences, each boss level waits for its adds (or, on map 3 level 5, for the boss's AIState to reach 3) and then for the boss to leave invincibility. Only the ooze gets extra checks after that. For the spider, which I take to be AIType 4, I want to wait for its web effect, myEffects[6], to be enabled with a myParent, which is the hero it targets. I then watch that hero until the web switches off and require that health dropped at a moment when the web had just turned off. I track the previous health each tick, so damage counts only at the web's resolution and not from other sources earlier. To make the hit deterministic I set the hero's wardChance to 0, since a ward would otherwise let the check fail at random.

The waits use the existing Until helper with a 30-second bound for the web to appear. The host's enemy setup currently loads "Effects/spark" for every slot except a couple of bolt slots. So for aiType 4, slot 6 also needs to be a bolt prefab, so the web behaves as a travelling projectile with a parent. Whether that bolt prefab actually carries the web effect to the target still needs a look.